The lookup handler `instance_onLookup` names its control parameter `fsc`, which says nothing about its role and does not match the usual event-handler convention. Please rename it to `sender`, and update the doc comment to match, so the handler reads clearly and consistently. Lookup behaviour must not change.

`instance_onLookup` takes a `FormControl` named `fsc` and passes it to `SysTableLookup.newParameters` together with `LACCRMSetup.__k_LACCRMSetupId`. It then adds the `__k_Name_ID` field and calls `performFormLookup`. The name `fsc` looks like a leftover abbreviation of `FormStringControl`, but the declared type is the broader `FormControl`. In an event handler, the object that raises the event is conventionally called `sender`, so I'm renaming it.

The fix is just the rename in three places: the signature, the `<param>` tag in the XML doc, and the argument passed to `newParameters`. I'll keep the type as `FormControl` and leave the doc wording about `FormStringControl` alone, because changing the type could affect whoever subscribes the handler. The method is `public virtual`, so I still need to check for overrides and confirm none of them refer to the base parameter by name. Callers pass it by position and are unaffected. A test only needs to confirm the lookup still opens on the calling control and shows the Name column.